Aiming the grappling hook does not steer it the way the drag suggests. After a short sideways drag, the hook should fly off at the aimed angle, and the climber should end up climbing toward that point. On a device that reports no screen dpi, even a tiny drag swings the aim all the way to the limit. Separately, opening and closing the leaderboard several times should still show each entry once, with no duplicate rows. These problems make aiming feel broken and the leaderboard look wrong. The host-driven tests should cover all three.

In `Climber`, while the state is `ClimbState.Shoot`, the hook moves with `Hook.Instance.transform.Translate(m_ShootDirection * HookShootSpeed * Time.deltaTime)`. That overload works in the hook's local space. `m_ShootDirection` is probably already a world-space aim vector, and the hook is probably rotated to face the aim. If so, the rotation is applied twice and the hook drifts off the aimed line. Passing `Space.World` keeps the direction as computed. I prefer that to stripping the hook's rotation, because the rotation is probably wanted for visuals.

`OnAiming` turns a horizontal drag into degrees using `1f / Screen.dpi`. When `Screen.dpi` is 0, which some devices and the test host report, the ratio becomes infinite. Any drag then clamps straight to ±80 degrees. I'll fall back to 160 dpi when the reported value is not positive. Then a 40 px drag means a quarter inch, not full deflection. I'll keep the clamp and the "one inch gives 80 degrees" rule, and update the comment to describe the fallback.

That fallback changes the existing obstacle test. Its drags of 30 px either side of 540 probably only hit their obstacles because the aim was being clamped to the maximum. With realistic angles they may no longer reach the ungrabbable and impassable obstacles. I'll widen them to 480 and 600, which should still hit those obstacles. I'll also add a test: drag 40 px left, release, wait, press again, and expect the climber in Climb at a small negative x, a small positive y, and an unchanged z of 5.40. That checks both that the hook travels along the aim and that the angle is moderate.

For the leaderboard, reopening the dialog probably adds its entry rows again without clearing the old ones. That fix is in code outside this test file and still needs a look. The test should extend the existing run with Close/Leaderboard cycles. The existing assertions should apply only to the screens before that extended run. The final screen should still show `LeaderboardDialog` and contain "Position: 2\n" exactly once.